The spirit/destiny panel has three small bugs. First, when a player clicks to unlock a temper (cuilian) slot and switches to another fragment within the half-second wait, the unlock request is sent for the newly selected fragment instead of the one that was clicked. Second, the "get path" hint for story-type missions (MissionType 1) sometimes shows the wrong mission name and stores the wrong mission id for navigation. Third, a scale pop animation may not play exactly once as intended. All three should behave as expected.

Today DelayUnLockCuiLianItem waits 0.5 seconds and only then reads CurSelectId to fill CG_DestinyCulture.CultureId. Its own summary says this outright: switching fragments during the wait sends the request for the new one. That means a quick click followed by a fragment change unlocks a slot on a fragment the player never clicked. The fix is to capture CurSelectId into a local at the start of the coroutine, before the yield, and use that local when building the message. Another option is to pass the id in as a parameter. Capturing locally keeps every caller unchanged. The index is already passed by value, so it is fine as is. I also update the summary so it describes the new behaviour.

In the two get-path branches for viMission.MissionType == 1, the lookup uses dbLast.MissionID (minus 1 in the first branch, unchanged in the second). Every other piece of that block appears to work from db, so dbLast is probably a leftover from copying the neighbouring branch. That leftover makes both the label text and m_MissionId point at the wrong mission. I switch both the GetDataById argument and the m_MissionId assignment to db. I keep the existing -1 offset in the first branch and no offset in the second. If cp is null, the label and m_MissionId are still left untouched, as before.

For the scale tween, the code sets from, to, a rise-and-fall animationCurve, duration and delay, but never sets style. It probably relies on a default or on a style left over from earlier use. Setting UITweener.Style.Once makes the pulse play exactly once after ResetToBeginning, whatever state the tweener was in.

Tests should check three things. First, clicking a slot and then changing CurSelectId before 0.5 seconds pass still sends the originally selected CultureId. Second, for a MissionType 1 mission, the path label and m_MissionId come from db's mission id with the right offset in each branch. Third, the scale tween finishes and stops instead of looping.